In the date selection control, the field that remembers where an extended (range) selection began is named `dateTextBlock1`. Nothing in that name says it is the start point of a range drag, so anyone reading the press, hover and finish handlers has to piece its role together. A sibling control that does hour-range selection uses the same vague name. The field should be renamed so its purpose is clear at every use, and both controls should use the same name. Behaviour must not change at all.

The field `dateTextBlock1` is a nullable `DateTextBlock<DateTime>`. In Extended mode, a press on a cell stores that cell in it and marks it IsChoosing. A second press while it is set calls FinishExtendSelect instead of starting a new range. Hovering uses it as one end of a span, ordering the two values into dt1 and dt2 so that dragging backwards covers the same dates. FinishExtendSelect returns early when it is null, and otherwise commits the selectable chosen cells and clears it. Rebuilding the grid also resets it to null. In every one of these uses the field is the range anchor, but its name suggests a first of several text blocks.

I am renaming it to `rangeAnchor`. The nearby comments already talk about anchoring a range, so the name matches the language readers see. I considered a broader cleanup, such as splitting out a range-selection helper or changing the null-as-state convention. That would put behaviour at risk for a change that is only about readability, so I am leaving the logic alone. Other oddities, like the `MianGrid` property name, stay as they are to keep the scope narrow.

The other control declares a `DateTextBlock<RowValue>` field with the same old name and the same anchor role, so I rename it there too. Its press, hover (the menor/mayor hour ordering) and finish paths all change together. The field is private in this file and has no access modifier in the other, so it defaults to private. That means the rename probably touches nothing outside these two classes. A project-wide search for the old name, including any XAML or reflection-based references, is still worth doing before I finish.

Because nothing should change in behaviour, the tests are the existing selection scenarios. Press then hover forwards and backwards should give the same span. A second press should commit the range. Releasing with no anchor set should do nothing. Rebuilding the grid should clear any pending anchor. All of these should pass unchanged, and a clean build confirms that no compiled reference to the old name is left.